In the Splitter's render code, the aria-valuenow attribute carries an explicit cast to object that no neighbouring attribute call needs. It adds noise and hints at special handling that isn't there. Make it read like the others, with the rendered markup left the same.

Splitter renders the bar by hand with builder.AddAttribute calls. For aria-valuenow it passes _currentSizePercent, the first panel's share in percent, wrapped in an (object) cast. The calls around it pass their values directly. As far as I can tell, the cast only makes the choice of AddAttribute overload explicit. That overload is chosen anyway when a numeric value is passed, so the cast changes nothing except how the line reads. The line then looks special when it isn't.

Before dropping the cast I need to check the declared type of _currentSizePercent. If it is a numeric type, the object overload still applies and the value is boxed exactly as before. If it were a bool or a string, a different overload would be picked and the output could change, for example a false bool dropping the attribute. That is unlikely for a percent from 0 to 100, but the declaration still needs a look. No other code depends on this. A rendering test should pin down that aria-valuenow still appears with the current percent, including at 0 and 100.